The corner variables in PlayerCollision.IsColliding are mislabeled. The point called "topRight" is actually the lower-left corner of the player's box, and "bottomLeft" is the upper-right. Anyone reading or changing the overlap check is misled. The names should match the geometry, and detection must keep working exactly as it does now.

Right now IsColliding subtracts (0.5, 0.5) from transform.position and stores that in topRight, then adds (0.5, 0.5) and stores that in bottomLeft. Both points go to Physics2D.OverlapAreaAll. Subtracting moves toward negative x and y, so the names are backwards. As far as I know, OverlapAreaAll treats its two arguments as opposite corners of an axis-aligned rectangle, so the queried area is probably correct today. The trouble is that a reader, or someone resizing the box or offsetting one side, would reason from the wrong labels and likely break it.

I'll swap the names so each one describes the point it holds. I'll also pass bottomLeft first and topRight second, so the call reads in the conventional order. The same two world points stay corners of the same one-unit square centred on the player, so detection should not change. A test should place a collider just inside and just outside each edge of that square and confirm IsColliding gives the same answers as before.